The shared enums for asset types, conditional-order operation types and external-system query functions are being renamed across the solution. The user-defined order cache still uses the old member names, so it falls out of step with the rest of the cache layer. It needs to use the new names while keeping every behaviour the same: what a stock or margin logout clears, how operation responses become change or failure events, when re-queries are requested, and how batch writes raise events. Its comments should also describe that behaviour accurately.

Today SUserDefCache keeps three concurrent dictionaries keyed by PrmKey: stock single conditional orders, stock combined orders and credit combined orders. On logout it checks AppAssetType.Stock to clear the two stock dictionaries and AppAssetType.CD to clear only creditCombCondOrders. WriteSkUserDefMsgOprtRsp looks the seqId up in Global.StUserDefineMsgMap, which defaults to "skcondition", and removes the mapping after use. On failure it raises SkStockCondOrderOprtFailed with the key. On success it switches on "stkcomb" or "crtcomb". For those keys, eCancelSKOrder removes the entry and raises the changed event, and any other operation queues a re-query through Global.AddQryExternalSystemParam with QrySKCombCondOrders or QryCrtCombCondOrders. The write methods tag their events with eChangeSKUserDef.

The problem is not in that logic. The enum members it uses are being renamed. AppAssetType becomes StockAsset and CreditAsset, SKOperationType becomes Del and Set, and the query functions become QryStkComb and QryCrtComb. S09Cache is already moving its logout check to StockAsset. This file has to follow, or it probably stops compiling against the renamed definitions. I still need to check the enum declarations themselves and any other files that reference the old names.

I'll map the names one to one and not touch the logic. One option is to restructure the response handler while I'm in it, for example by dropping the unmapped "skcondition" default or giving it its own success branch. But then a rename would also become a behaviour change. The default key goes to the failure event on failure and does nothing on success, and I'll keep it that way. I'm switching the early return in the failure path to an if/else, which is equivalent. I'm also doing some light tidying: pattern-style null checks, interpolated lookup keys, named event-args locals, and initialising qryMsgTask explicitly to null. None of these change behaviour.

The edge cases are worth restating so the comments stay true. Removing the seqId mapping means a repeated response for the same seqId falls back to the default key. A Del for an order that isn't cached still raises the changed event, with null order data. In both combined-order write paths, an incoming running status must not overwrite a stored order already marked ShouldRemove. UpdateCondValue has to run against the previous entry before it is replaced. WriteS09CondOrder ignores its key argument and stores under data.PrmKey. Every row in a batch is stored, but only the row with isLast set raises the event. The Get methods filter by the trading date, falling back to today's local date, and by the logged-in stock or credit user. I'll reword the comments to describe these points without changing the code under them.

Outside this file, every subscriber that inspects operationType on these events is probably comparing against eCancelSKOrder or eChangeSKUserDef. Those comparisons need the same rename. The consumer of the queued AppQryExternalSystemParam entries needs checking too, so it dispatches on QryStkComb and QryCrtComb.

Tests should pin down several behaviours. A StockAsset logout empties the stock single and stock combined dictionaries but leaves credit orders, and a CreditAsset logout does the reverse. A successful Del on "stkcomb" or "crtcomb" removes the entry and raises the matching changed event with Del, including the null-data case. A successful non-Del queues a query with the right asset type and function and does not change the cache. A failure raises the failed event carrying the key and the error message. Write methods raise Set events only on isLast. The ShouldRemove status is kept when a stale running update arrives.